On the return form in the POS client, the per-item price that includes tax is wrong. It comes out as double the tax amount instead of the item price plus its tax. The returned-item rows need the correct tax-inclusive price so that return amounts shown and computed from it are right.

When each return line is built, the constructor gets a tax-inclusive price computed as Convert.ToDecimal(item.TaxPrice + item.TaxPrice). That adds TaxPrice to itself, which looks like a typo. The neighbouring arguments already pass item.Price and item.TaxPrice separately, so the value should be their sum: Convert.ToDecimal(item.Price + item.TaxPrice). I'm only changing the first operand. The other arguments stay as they are, including the trailing zeros and blank strings.

I should check what item.Price and item.TaxPrice hold. If TaxPrice is already the taxed unit price rather than just the tax amount, the sum would double-count. The parameter order suggests Price is the net price and TaxPrice the tax, but that still needs a look. I should also look for other places that build the same row type with the same doubling. A test should pin down that an item with known Price and TaxPrice produces a row whose tax-inclusive price equals their sum.